The Quebec return code reads the other-income slips (RL1O) by their non-amount cells: the return key, the slip sequence, the slip name and the line 500 total. No single shared set of these names exists, so each reader has to hard-code them. I want one shared set that the Quebec filing code can rely on.

Today this class gives a return a Quebec data set through AddQuebecDB, but it offers nothing that names the RL1O slip cells. Quebec filing code is growing, with TP80Processor for businesses and TP128Processor for rentals, and probably more readers will need to look up slips by key and total line 500. Each of them would repeat "SIN", "Seq", "LOName" and "Line500" as string literals, and a renamed column would then break them without any warning.

I plan a get-only property, QcRecSlipData, that holds a small nested class of readonly strings. Callers reach the names through the instance they already hold, and the names stay together with a comment saying what each one means. The values have to match the actual columns of the Quebec slip table, and I still need to check that schema. A test should confirm that each name resolves to an existing column once AddQuebecDB has run.